References to `Program` in the management test host (`ManagementHost`) and in `UploadAuthorizationMiddleware` no longer reliably resolve to the application's entry-point class. The likely cause is a same-named type or namespace elsewhere in the project. The test fixture must host the real application, and the upload check must call the real `Program.AdminAccessAsync`. Otherwise the build breaks or the code binds to the wrong symbol.

`ManagementHost` declares `Factory` as `WebApplicationFactory<Program>` and constructs it the same way. `UploadAuthorizationMiddleware` calls `Program.AdminAccessAsync` to decide whether an upload request gets through. Both use the simple name `Program`, and C# looks that name up outward from the enclosing namespaces before it reaches the global namespace. The entry-point class probably lives in the global namespace. If another `Program` type, or a namespace segment with that name, sits somewhere along that lookup path, it probably shadows the real class. The result is either an ambiguity error or a silent binding to the wrong type.

Qualifying the name as `global::Program` tells the compiler exactly which class I mean. It changes no behaviour and leaves other code alone. I could instead rename the conflicting symbol or add a using alias. Renaming touches code outside this concern, and an alias adds a name readers would have to look up. The field type and the construction in `ManagementHost` must use the same qualified form, or the assignment won't compile. Other unqualified `Program` references across the project still need a look. A test should confirm that the fixture starts the server and that uploads without access are still rejected.